The Research menu in the main window can only run tools that take no arguments, so building a dataset from a bars file, scanning it, reading a report or exporting it still cannot be done from the program. I want a "Research > Run research tool..." item that asks for a tool name and its name=value arguments and prints the result to the log. Scan reports should also say whether the top pattern holds up over time. Saving a dataset fails off Windows, which leaves the build, scan and export chain untested there. It should work on every platform.

Right now `ResearchTool_Click` reads the tool name from the menu item's `Tag` and calls `ResearchLabCommandBridge.Execute(tool, null)`. Then it prints either the serialized data or the error through `LogController`. Any tool that needs a `datasetId`, `inputPath` or `reportId` can never succeed from the window. On the storage side, `SaveDataset` always encrypts with DPAPI. Off Windows that throws `PlatformNotSupportedException`, which the current tests accept. The storage test asserts the throw and an empty datasets folder. The worker build test branches too: off Windows the job is `Failed`, no summaries exist and the input file stays behind. Neither branch tests the Windows path on a non-Windows machine, and nothing downstream of a saved dataset runs there at all.

I want the argument parsing and logging to live in the bridge, not in `MainWindow`. That way a test can drive exactly what the prompt does. A new bridge method takes the tool and a raw argument string, splits it into name=value pairs, runs `Execute`, prints the same success and failure lines as today, and returns the result. The existing `ResearchTool_Click` then becomes a one-line call with null arguments, so the two menu paths can't drift apart. The new menu handler asks for a tool name first and stops on blank. Then it asks for arguments and stops only on null. An empty argument string still runs the tool, which matters for tools like `research.prescan_strategy` that can run with nothing. The parser is a single regex that handles `name=value` and `name="value with spaces"`. A list stays as `a,b` text for the tool to split. A quote inside a quoted value isn't supported, and a repeated name keeps the last value. Both limits are fine for a prompt.

For the platform problem, I could keep skipping the assertions off Windows, but then the new end-to-end test would be Windows-only too. Instead, off Windows `SaveDataset` writes the dataset as plain JSON with `PlainDatasetExtension`. The encrypted path stays untouched on Windows. `LoadDataset` and the summary listing should already read that plain form. I still need to check that, because the encrypted path also writes a sidecar, and the listing must not depend on it.

The scan report should carry stability figures. After scanning, I run `ResearchTrueWalkForwardAnalyzer` over the dataset and apply its per-candidate diagnostics. Then I take the top candidate's primary future returns in time order and give them to `ResearchWalkForwardAnalyzer`. Both sets of stats go into `report.Stats`. With no candidates the return sequence is empty, and the analyzer has to cope with that.

The tests change with this. The storage test saves once, checks the encrypted header on Windows or the plain JSON id elsewhere, and loads the single row everywhere. The worker build test drops its branch and always expects the row count, a completed job, the scan report and the input file gone. `PythonPrescan_RefusesAMissingConfig` now relies on the default config being absent, but a no-argument prescan is expected to succeed in the new test. So I'll give it an explicit missing `configPath` under the test folder and assert that path in the message.

The new test goes through the bridge with typed argument strings: build from a bars file with a quoted `inputPath`, scan with `minSampleSize=5`, fetch the report, export, and prescan. It should pin down the six-fold "Return stability passed" result. It should also pin down five attempted true walk-forward windows with the "Insufficient valid true walk-forward windows" result, an export directory under Documents/GalteVan/ResearchLab/Exports, and a prescan report with 120 bars for ES.